The comparison method in RaceTeamState that orders teams for standings has hard-to-read local names such as raceTeamState, finishedRace and finishedRace2. Those names hide which team is which. Rename them so the ranking logic reads clearly, with the ordering behaviour left exactly as it is.

CompareTo casts obj to RaceTeamState and caches FinishedRace for both sides. If both teams finished, it orders them by FinishTime. If only one finished, that one sorts first. If both have the same Disconnected value, it orders by SplinePosition, where a larger value comes first. Otherwise a disconnected team sorts after a connected one. All of this is correct. The trouble is the names: "raceTeamState" for the other side and "finishedRace2" make it easy to mix up which flag belongs to which team while reading the sign-flipping ternaries. I'll use "other", "finished" and "otherFinished".

This is purely a rename. I'm deliberately not restructuring the ternaries or touching the comparisons. Equal FinishTime still returns 1 and equal SplinePosition still returns 1, so the method never returns 0. Changing that would alter how Sort treats ties, which is a separate question. No callers are affected because these are locals. Any existing ordering test should pass unchanged.